Caliburn.Micro has been upgraded to its asynchronous API, and the region-editor coordinator no longer compiles. The synchronous window-showing, closing and deactivation calls and the handler signatures it relies on are gone. It needs to build against the new API and keep behaving as before.

Right now this view model shows each region editor with `_windowManager.ShowWindow(model)`. On deactivation it calls `vm.TryClose()` on every model in `_models`. It also subscribes `OnClosed`, a void handler taking `DeactivationEventArgs`, which calls `Close()`. The library now provides `ShowWindowAsync` and `TryCloseAsync`. From the screen wrapper's changes, `Deactivated` is now an `AsyncEventHandler<DeactivationEventArgs>`, so `OnClosed` has to return a `Task`. It stays synchronous inside: it calls `Close()` and returns `Task.CompletedTask`. I don't make it `async`, because it has nothing to await.

For the show and close calls, I'm keeping the calling methods synchronous. I move to the async methods without awaiting them, which mirrors how the recipe and compatibility pages call `ActivateItemAsync`. Making the whole chain async would spread further than this upgrade needs. The cost is that the second "Showed region editor" debug log may now fire before the window has finished opening, and exceptions from these calls go unobserved.

A test should check two things. Activating the coordinator opens one editor per monitor. Closing one editor, or deactivating the coordinator, closes them all without re-entering the close logic. `ClosableScreen.TryCloseAsync` probably guards against that re-entry.